Our test browser can only submit a form by naming a button, so a postback raised by a control's own script, with no button clicked, cannot be simulated. Submitting a form with no button named should post the form fields with no button value, not fail.

Today the submit method collects the form fields and computes b with Name(buttons.Keys, button). If that key is not in buttons, it throws "no button … on …". Otherwise it sets form[b] to buttons[b] and posts to the form's action. A postback that a control's script raises, like a dropdown with auto-postback, has no button in the request. The only option now is to pass some button name, and then the request carries a button field the real browser would not send. Passing null hits the "no button" exception, assuming Name gives back a key that is not in buttons for null, which I still need to check.

I'll treat null as "no button". The existence check runs only when button is non-null, and the button value is added only then. I'd rather not add a separate method, because the field gathering and action resolution are the same in both cases. A misspelled button name still throws, so that safeguard stays. I still need to confirm that Name tolerates a null argument, since b is computed before the null check. Setting the script's target fields is up to the caller. A test should post with null and check that the request has the form fields and no button entry, and that an unknown name still throws.